The cash sales-return screen does not build cleanly. Its printed report header reads the company name, branch name, branch address, VAT number and CR number by bare names that probably don't resolve from this form. Its item lookup also passes a text result where the grid expects a row number. I want the return invoice to print the correct Arabic or English company block again. Typing an item number should still jump to that item's row in the grid, as the other invoice screens do.

When printing, the form picks SalesInvoicesReturnCash.rpt or the Eng version by currentLanguage. It then builds CompanyName from CompNameArb or CompNameEng, ComBranchNameArb or Eng, ComBranchAddress, CompVatNo and CompCRNNo, all written unqualified. These company values probably belong to ClsCom and are not reachable as bare names here. The fix is to qualify each one with ClsCom. The labels, the line breaks and the order stay exactly as they are, so the printed header does not change. FrmSalesInvoices builds its Comp string the same way and needs the identical qualification.

The second spot is the grid jump, where DGVINVOICE(1, IsValis(CmbItemNo.Text)) sets the current cell. IsValis returns a string, and that string is the row index, or "" when no row holds the item. The indexer needs an Integer, and under strict typing the implicit conversion probably won't compile. I'll wrap the call in CInt rather than change IsValis, because other forms call it and the existing comments rely on its "" result. CInt("") throws. The surrounding Catch already absorbs that, so the current cell stays put, as the comment says. FrmSalesInvoices, FrmPreparationOrder, FrmInvoiceJobOrder, FrmOrderProduction and FrmQuotations use the same line and get the same CInt.

A test should check three things. The project builds. The Arabic and English headers print with all five company fields in their current order. Entering an item that is in the grid moves the current cell to column 1 of its row, and entering an unknown item leaves the current cell unchanged.